The notice window that shows a video page and an optional download button still reads its state through a helper whose accessors have meaningless names, while the other forms now read shared state from one central place with readable names. It should use that same shared state: the video page link, whether the download button shows, its caption, the link it opens, and the download's statistics id. Clicking the button should also count the download under that id, not overwrite the stored link with another value, so each download is recorded and the button keeps opening the same link.

Today NoticeForm leans on AppContext for everything. Browser_VisibleChanged rebuilds the HTML each time visibility changes and embeds AppContext.zj() in it. It shows actionButton only while acl() is true, with zl() as its caption. ActionButton_Click opens zk() only when it is non-empty and starts with one of two decoded prefixes. After opening, it overwrites zk with zm() unless zm() is empty. The names say nothing, and the swap means a second click opens a different link. The aim of the button is to offer a download and count it, so a swap is the wrong thing.

The other forms (AboutForm, MainForm) are moving to ProgramManager in the DruckStudio namespace. So I point NoticeForm at its public static fields: VideoLink, DownloadLinkEnabled, DownloadLinkText, DownloadLink and DownloadKID. I could keep a thin wrapper that maps the old accessors onto the new fields, but that would keep the unclear names in use. It would also hide the change in behavior. Reading the fields directly matches what the other forms do. NoticeForm sits in the global namespace, so it needs a using DruckStudio directive. After the click, I call ProgramManager.sendStats with DownloadKID when it is non-empty and leave DownloadLink as it is. I still need to check that sendStats honours the statistics opt-in flag. I should not assume it does.

The guards and prefix checks stay exactly as they are. An empty DownloadLink, or one without either prefix, still does nothing. An empty DownloadKID now means the link opens but nothing is counted. The fields start out as empty strings and false, so on a fresh start the button is hidden and the string comparisons behave. If some other code sets a field to null, StartsWith would throw. I should probably check the code that fills these fields from the tile data. The doc comment and the inline comments must name the new fields, and the comment about the click must describe counting instead of replacement.

A test should pin down five things. The button's visibility and caption follow DownloadLinkEnabled and DownloadLinkText each time visibility changes. The page includes the current VideoLink. A valid link is opened and sendStats gets the exact DownloadKID, while an empty id sends nothing. After a click DownloadLink is unchanged, so a second click opens the same link again. A link with neither prefix must neither open nor send statistics.